The two ArrayLists that hold the selected sport codes and their durations for the custom ("z") control mode are named `indexdd` and `indextime`. Those names say nothing about what the lists contain. The lists are filled in the settings dialog, reloaded from the saved control data, and read by index during playback. Because of the poor names, it is easy to miss that they must stay aligned with `usetime`/`usebox` and with `RunVideo`. Please give them names that say what they hold. Saved data, playback and behaviour must stay exactly the same.

At present the dialog builds `usetime` and `usebox` from the six combo boxes. It clears `indexdd` and `indextime` together, and for each selection it appends the chosen item's `Code` and `ePicture.Strings[0]` from `solutionItemList1.ItemCollections[SelectedIndex - 1]`. These are then copied into `controlCC.SportCode` and `controlCC.SportTime` before serialization. Elsewhere the lists are declared on the class, refilled from `controlCC` when `Mode == "z"`, and read at `startIndex` to get the code, the unpacked file and the duration. The names `indexdd` and `indextime` hide the fact that these are sport codes and sport durations. That makes the alignment comments harder to follow than they need to be.

I am renaming them to `sportCodes` and `sportTimes`, which match the `controlCC.SportCode`/`SportTime` fields they feed. This is a pure rename. I am not touching the off-by-one mapping or the catch that swallows the failure when the index is 0, because this is not the place to change behaviour. The serialized fields keep their names, so existing control files still load. The declaration, the load path, the save path and the playback read all have to change together, along with the comments that name the lists. Any other reference in the project still needs a search before I finish.

A test should pin down two things. First, saving a set of selections and reloading in mode "z" gives the same `SportCode`/`SportTime` arrays as before. Second, the entry read at a given `startIndex` still lines up with the same code and duration.